The arc-length code in LTBezier is cluttered with redundant casts: a literal zero cast to float, an int cast before multiplying by a float, an int cast on an integer division, and a float cast on an index. These add noise without changing behaviour. The code should read cleanly, with exactly the same numeric results, in line with the same tidy-up across the project.

The constructor fills arcLengths by sampling bezierPoint at i * precision. Its first entry is set with (float)0. The lookup method binary-searches with (int)((high - low) / 2). It then returns ((float) index + fraction) / this.len. In each case the cast already happens, or has no effect. With high and low as ints, (high - low) / 2 is an integer division that yields an int, so the cast does nothing. Multiplying int i by float precision promotes i to float anyway. In the return, the fraction is a float division of arcLengths entries, so adding index to it promotes index to float.

I am removing only these casts and writing 0f for the zero. The loop bounds, the binary search, and the index clamping stay untouched. Rounding must not change: integer division still truncates, and the promotions are the same implicit ones as before. Nothing else in this file needs to change. A test should pin sample positions and the returned parameter for a fixed curve and precision, so that any numeric difference shows up.